When the combine strategy builds an avatar, the face parts (eyes, eyebrows, mouth) are identified by the raw value of the looks model fields. These IDs need to be in the format the rest of the avatar loader uses for look IDs. Otherwise the combined mesh can pick the wrong or missing facial textures.

Right now the combine strategy fills avatarCombine.faceEyesID, faceEyebrowsID and faceMouthID by calling ToString() on loader.LooksModel.eye, eyebrow and mouth. It then yields on avatarCombine.MeshCombine(). Colors are copied straight across and look fine. The face IDs, though, are just the plain string form of whatever those fields hold. That is probably not the ID format the face assets are keyed by, so the combiner may not resolve the intended parts.

The loader already exposes ConvertToLooksId, which turns a looks model value into the proper look ID. I'll route all three face fields through it rather than invent a separate formatting rule here, so the strategy stays consistent with the loader. I still need to check what ConvertToLooksId returns for default or unset values, since MeshCombine will receive it. A test should confirm that, for given eye, eyebrow and mouth values, the three IDs on avatarCombine match what ConvertToLooksId produces.